When a source object that has a LODGroup is copied, the new LODGroup's levels still point at the source object's renderers, not at the copied children. The copy should switch its own instantiated renderers between levels, so that it works on its own and does not depend on the original.

Right now the code takes the source levels from lodGp.GetLODs() and passes them straight to lodG.SetLODs(allLods) before anything is instantiated. It then walks every level and calls GameObject.Instantiate on each renderer's gameObject, parenting the clone under rGObj. So the new LODGroup ends up listing the original renderers, and the clones it created are never registered with it.

The fix is to write each clone's Renderer back into the renders array as soon as it is instantiated, and to call SetLODs only after the loop has finished. GetLODs returns copies, so I am editing the local array and not the source group, and pushing the edited array in one call at the end. That avoids rebuilding LOD structs by hand. One edge case is a renderer shared by several levels: it gets instantiated once per occurrence, which was already the case. Another is a clone whose GetComponent<Renderer>() returns something unexpected; that probably still needs a look. A test should check that every renderer in the new group is a child of rGObj and none belongs to the source.